The compiled signal classes, such as MotorForceInput and its siblings, are hard to read and review. Nearly every line in their model-registration code, and some of their init-trigger code, wraps a variable in an explicit cast to a base class (Node, Model, Type, Value, Object) just to reach a member the variable already exposes. This noise hides what the registration actually sets up, and it makes real, necessary casts hard to spot. I want these classes to read plainly while keeping exactly the same behaviour: same model metadata, same attributes, same load-state handling, same init order.

Today the static ModelType getter calls registerModel() and then checks the load state through ((Model)_modelType). If the state is Uninitialized, it calls _initModel with _modelType downcast to EntityType. Inside _initModel, most assignments go through an upcast. Doc and Scope go through Node, LoadState through Model, and the four Compiled* MethodInfos through Type. ValFn, Origin and LinqDataInitializer on DefaultValue go through Value. The attribute Name assignments go through Node. In _TriggerDynamicChildrenOnInit, _motor is cast to Object before _TriggerOnInit is called.

These upcasts add nothing. The parameter is already an EntityType, and the attributes are already Attribute instances. So the members are reachable directly, probably because EntityType sits below Type, Model and Node in the hierarchy, and DefaultValue is typed as a Value or something derived from it. The casts only add visual weight. I plan to drop every upcast and leave the downcasts alone. _initModel((EntityType)_modelType) and type.Origin = (EntityType)ForceInput.ModelType narrow a broader static type, and they are still needed. Telling the two kinds apart is the main point of the cleanup: once the noise is gone, the casts that remain actually mean something.

I could instead introduce typed locals, for example a Type local pointing at the same object, or a helper that applies the common Compiled* and DefaultValue setup. That would change the shape of code that is repeated nearly verbatim across MotorAngleOutput, LockPositionInput, ContactDepthOutput and the others. It would also make this more than a readability change. Keeping each line's structure and removing only the cast keeps the edit mechanical and easy to check line by line against the sibling classes.

The real risk is member hiding. If a class between EntityType and Node redeclares Doc, Name, Scope or LoadState with new, or Value's ValFn or Origin is shadowed on the DefaultValue's static type, then removing the cast would silently bind to a different member. The same applies to _TriggerOnInit on the motor's type versus Object. If these members are virtual or simply inherited, the result is identical. Before relying on the compiler, I still need to check that none of them is hidden along these paths. Explicit interface implementations are not a concern, because every cast here targets a class. Likewise, type.Origin.DefaultValue was already used without a cast, so that line only changes where its left-hand side is written.

The same rewrite applies to every sibling class with this registration pattern. The other signal inputs and outputs in this namespace get it, and so does the generated-style ContactDepthOutput with its @-prefixed identifiers, so the whole set stays uniform. The re-entrancy guard must stay intact. LoadState is still set to Loading before any attribute types are touched, and to Loaded at the end. The setRange attribute's default value must still be created from _Bool.ModelType, set to false, and named "setRange".

A test should read MotorForceInput.ModelType and check the following. The Doc string matches. The Origin is ForceInput's model type. LoadState ends as Loaded. CompiledConstructor and its siblings resolve to non-null methods. The attributes "motor" and "setRange" exist with types MotorInteraction1D and _Bool, and setRange defaults to false. A second read should not re-run initialisation. A separate check should confirm that triggering init on an instance with a motor still calls the motor's _TriggerOnInit before OnInit runs.